In the multiplayer code, local variable names in ProcessAppRequrestResult are unclear or misspelled: p_node, tempRequest, and a loop variable spelled nopde. They should be renamed to readable names so the request-parsing logic is easier to follow. Behaviour must not change.

ProcessAppRequrestResult parses the raw result and narrows it to its "data" array. It keeps only entries whose application id contains FB.AppId. It then runs each kept entry through MultiplayerRequest.Parse and adds any non-null result to AvailableRequests. The logic is fine. The names are the trouble: p_node carries a Hungarian-style prefix, tempRequest suggests something throwaway, and the foreach variable nopde looks like a typo for "node". I'll rename them to node, request and requestNode. The loop variable gets a distinct name so it doesn't clash with the outer node. The same cleanup is happening in related networking and matchmaking classes, so this method should follow the same style.

This is a pure rename of locals inside one method, so nothing outside it is affected. I won't restructure anything, for example moving the request declaration into the loop. That keeps the change obviously behaviour-neutral. I'll leave the misspelled method name ProcessAppRequrestResult alone, since callers may depend on it. A test should confirm that the same app-filtered, successfully parsed requests still end up in AvailableRequests.